The coupon verification view and several other front-desk, employee and report views import many namespaces they never use. This adds build warnings and noise, and it hides each file's real dependencies. I want the unused imports cleaned out of these files, with no change in behaviour.

In the coupon verification view, the using block pulls in GarviTro.BLL.TzxBaseManage and TzxSystemManage, PaymentCenter, ShiftMange, TZXRedis, FenteTia.Controls.Message, the FrontDesk controls module and ElmeVia.Modules.Consumption. None of these appear to be referenced in the file. The same buildup of leftover imports shows up across the checkout, clock-up, sales-flow report, item-operation and member/point views. I plan to drop only the directives that are actually unused and to leave the used ones untouched, for example BillsManagement, BaseManager, ThirdParty, Buttons and BelleRa. I am not reordering or regrouping the rest, so the change stays narrow.

The risk is with directives that look dead but are not, such as extension methods, XAML code-behind types, static imports and aliases like ShiftState or DBB. Before removing any of these I still need to check them against the compiler or IDE analysis rather than by eye. No new test is needed. The full solution should build with no new errors, and the existing tests should pass unchanged.